The GPX types used across the app, such as GpxWarning and GpxWarningType, are referenced through two inconsistent namespaces, GpxTools.Gpx and GpxTools.GpxTools.Gpx. They should all live under one namespace owned by the application, DorsaTia.Core.Gpx. That keeps references uniform and makes the app stop depending on the GpxTools naming.

Right now this view model imports GpxTools.Gpx at the top. When it builds routing warnings, both for a plain routing error string and for a caught exception carrying RoutePoint and RoutingError, it spells the warning type out in full as GpxTools.GpxTools.Gpx.GpxWarningType.RoutingError. The doubled GpxTools segment shows the types are split across two namespaces. Other files use aliases or one spelling or the other, so moving types is tedious and it is hard to tell which namespace holds what.

I'm consolidating everything under DorsaTia.Core.Gpx. I'll change the using directive and the two fully qualified RoutingError references. I'll keep the explicit qualification rather than relying on the using. That keeps the edit mechanical and avoids possible clashes with other warning types in scope.

The same rename has to happen everywhere else. That covers the routing code that creates GpxWarning with GpxWarningType.Attention, the using aliases, and the message, extension and model files. The real check is that the whole solution compiles with no GpxTools references left, and that warnings still carry the same type, text and severity.